The moving platform gimmick in UnityGame.App.Action.Gimmick has its waypoints, per-leg delays and velocities, loop settings and completion actions, but nothing actually moves it. It doesn't start on its own when auto-play is set, and it doesn't react when it receives an event. It should ride its legs in order, waiting each leg's delay and moving at each leg's speed. When looping, it should either come back the same way or restart from the beginning, stop after the configured number of runs if one is given, then fire its completion actions.

The component already holds everything a ride needs: `_Target` entries with a `_Transform`, `_Delay` and `_Velocity`, an overall `_Delay`, `_IsLoop`, `_LoopType`, `_MoveCount`, `_AutoPlay` and `_CompleteAct`. It also has fields like `_InitPos`, `_TargetPos`, `_StartPos`, `_CompletePos` and the oddly named `_Verocity`. No code moves the transform, and there is no `OnReceive`, so the object sits still. The sibling receivers in the event namespace are getting coroutine-based `OnReceive` methods that send their completion lists through `IReceiveMessage.Send`. I'll follow the same shape here.

In `Awake` I snapshot the start position and each target's world position into `_TargetPos`. Index 0 is the start, and i+1 is the end of leg i. If I read `_Target[i]._Transform.position` live instead, waypoints parented under the moving platform would drift with it. `Start` kicks the ride off when `_AutoPlay` is set, and `OnReceive` starts it otherwise.

The ride is one coroutine. It waits `_Delay`, then loops over runs. For Reverse, every even run walks the legs backwards, so leg k goes to `_TargetPos[k]` instead of k+1, still using that leg's own delay and velocity. For Restart, I snap back to `_InitPos` and keep the current z. The loop breaks when `_IsLoop` is false or the run count equals `_MoveCount`. A `_MoveCount` of 0 or below never matches, so the ride loops forever, which is what "above 0" should mean.

Each leg uses `Vector3.MoveTowards` toward an end point that keeps z. I check with `Vector3` inequality, which Unity compares approximately rather than exactly, and `MoveTowards` lands exactly on the target. I also fill `_StartPos`, `_CompletePos` and `_Verocity` so anything else reading them probably still works; that needs a look.

Tests should pin down reaching each waypoint in order, the leg delays, reverse versus restart paths, stopping after `_MoveCount` runs with the completion actions sent once, and z being preserved.